Across the DApp client code, many files carry `using` directives for namespaces they never reference, plus a few that point at the wrong namespace. This clutters the files, produces IDE warnings and hides real dependencies. The imports should be cleaned up so each file declares only what it uses, and the behaviour must not change.

This file in the GARDENOR.Shared.DApp.SolidWorks.UI namespace imports several namespaces it probably no longer uses: Shared.IO.FileSystem.MetaData, GARDENOR.UI.ViewModel.Generic, Shared.Util.Data.Json, Shared.Util.Data, GARDENOR.DApp.SolidWorks.ViewModel and App_SolidWorks.DApp.SolidWorks.Util. I plan to delete only those directives and leave the rest. That includes the SolidWorks enums, the UI.ViewModel namespace, the PostSharp collections and threading namespaces, and System.Collections.Concurrent. The risk with a pure import cleanup is a type or extension method that resolves silently through a removed namespace. So I still need to check that nothing in the body relies on an extension from Shared.Util.Data or on a helper from the SolidWorks Util namespace.

Other files get the same treatment. A few also need a corrected import rather than a plain deletion, for example swapping Shared.DApp.Generic.ViewModel for the GARDENOR-prefixed namespace. The real test is a clean build with no new ambiguity errors. There is no runtime behaviour to assert.